Today a structure can be created with a lowercase sigle, for example "b3", even when "B3" already exists. The result is two structures whose abbreviations differ only in case. Sigles should be kept in uppercase, as the organigramme displays them, so that a case variant is refused as a duplicate.

The structures test already checks that an exact duplicate sigle ("BA") is rejected and that the next creation ("B3") still succeeds. Nothing checks casing, so "b3" probably reaches the database unchanged and passes the uniqueness constraint. I want the sigle normalised to uppercase at creation, trimming too if that fits, the way grade codes like " xpl " become "XPL". I prefer that to a case-insensitive comparison in the uniqueness check, because it also makes the stored value match what the organigramme shows. The normalisation probably belongs in the structures service before the insert, and update paths likely need the same treatment; that still needs a look.

In the test, after creating "B3", I'll try "b3" under the same parent and expect it to throw. The expected total of 13 stays unchanged, which proves the lowercase attempt left nothing behind.